In the sort-restoring switch, the "Type" and "Name" cases each use an if/else pair that differs only in the direction passed to the sort call. The repetition makes the cases harder to read and easy to get out of step. The cases should be shorter, and sorting must behave exactly as it does now.

For the "Type" and "Name" keys, the switch first clears the two matching sort option checkboxes. It then checks whether sort[1] equals "Ascending". If it does, it calls SortByType or SortByName with ListSortDirection.Ascending. Any other value, including one that is not "Descending", falls to the else branch and passes Descending. Each case has two call sites for the same method, so if one side is edited later the two can drift apart. I'll fold each pair into a single call whose argument is a conditional expression on the same comparison. That keeps the fallback to Descending for any non-"Ascending" value.

The "Path" case always sorts by directory name ascending and has no direction branch, so I leave it alone. This is a behaviour-preserving tidy-up. A test should check that "Ascending" still sorts ascending and that "Descending", or any other value, still sorts descending for both Type and Name.